Two signature-checking methods in the security helper each build the same lower-cased, one-field-per-entry list from a certificate's subject, using an identical long expression that is copied word for word. The duplication makes the rule easy to drift: a fix to how the subject is split in one method could be missed in the other. Put this subject parsing in one place so both checks share it, with no change to which certificates either method accepts.

Right now both VerifyHPSignature and the second verification method further down do the same thing after logging the certificate. Each wraps x509Cert in an X509Certificate2, decodes SubjectName with X500DistinguishedNameFlags.UseNewLines, lower-cases the result with ToLowerInvariant, and splits it on "\r\n" with empty entries removed. The resulting array is then checked with StartsWith for the velvito-calmelix organisation and common name, and with Contains for the exact HP Inc. fields. The two copies match today, and each has the same explanatory comment about comparing whole fields.

I want one private static method that takes the X509Certificate and returns that string array, and I want both call sites to use it. The comment moves into the method's summary, so the reason for splitting into whole fields is stated once. I am only moving the parsing. The field comparisons stay inline in each method, because those conditions are the policy of each check, and pulling them out too would make this change larger than it needs to be. The helper keeps the exact same calls and flags, so the line separator, the casing and the removal of empty entries do not change. A subject that yields no fields still produces an empty array, and both methods handle that as they do now.

A test should pin the helper's output for a certificate whose subject has several attributes. It should expect lower-cased "key=value" entries, one per attribute, with no blank entries. It should also confirm that both verification methods still give the same result as before for the same signed file. The registry change elsewhere in the project is not related to this one.